When the web app saves through its snapshot context, which subclasses the core snapshot context, SaveChangesAsync treats it as an ordinary context and skips the common-schema copy path. Derived snapshot or case-template contexts should be handled as their base schema so saves behave correctly.

Right now SaveChangesAsync decides on the schema path by comparing dbContext.GetType() for exact equality with FendeVanSnapshotDbContext or FendeVanCaseTemplateDbContext. Only then does it call CopyEntitiesToNoneIdentityInsertSchema. The web's IPASnapshotDbContext derives from one of these, so its runtime type never matches. It falls through to whatever the other branch does, even though it has the same schema. The existing comment claims a subclass takes the common-schema path, but exact type equality does not allow that.

I'll switch to type checks with `is`, so any subclass counts. I'm not keeping a list of concrete types, and I'm not adding a marker interface, because inheritance already says what I need. One edge case: if some other subclass of these contexts deliberately wanted the other path, it would now change behaviour. That is probably not the case, but other subclasses are worth a quick search. A test should call SaveChangesAsync with a derived snapshot context and check that the copy-to-schema path runs. It should also check that a plain, unrelated context still takes the other path.